Several label and text conversion routines misbehave on edge cases. Leading-zero formatting goes wrong when a value has more digits than the requested length. A label that refers to a variable number with no matching variable crashes. Hex-decimal variables do not get the unit recalculation that other numeric types get. A '[' addition that does nothing can leave parsing stuck. "12:30 pm" is read as 24:30 instead of 12:30. All of these should produce sensible output without crashing or hanging.

In MakeStrValue the padding switch works on length minus GetDigits(val). When the value has more digits than length, that difference is out of range. With length being a UInt32 it probably wraps or goes negative and lands in a case it was never meant for. I return the plain number early when the digits exceed length, which is what a caller asking for leading zeros would expect. In the label-resolving path, VariableList.Get can probably return null for an unknown variable number, and the code immediately reads lv.Vartype. A null check that returns the current result keeps the label readable instead of throwing. The recalculation switch lists VtUnsignedDecimal, VtSignedDecimal and VtBitmap. VtHexDecimal is also a numeric display type, so I add it to the same group and let it go through GetUnit when use_recalculation is on.

The '[' branch steps pzi back and hands off to DoAddition. If DoAddition cannot handle the text and returns the string unchanged, the scanner probably sits at the same '[' again and loops without end. I keep a copy of src before the call. If the result is the same, I advance pzi so scanning moves past it. Comparing the string is simpler than changing DoAddition's signature to report success.

In ToTime the PM adjustment adds 12 for hours 1 up to but not including 13, so 12 pm becomes 24. Twelve noon must stay 12, so the upper bound becomes 12, and the doc comment changes from 1..12 to 1..11. I am not adding "12 am" to 0 here; that stays as it is. Tests should cover these cases: ToTime of "12:30 pm" and "1 pm"; MakeStrValue with more digits than length; a label naming a missing variable; an unresolvable '[' that must finish; and a hex-decimal variable with recalculation.